The WeChat handlers for setting and updating the points-payment password still call `WeChatGiftByCentProc`. The project has moved that logic elsewhere, and the handlers also carry `using` directives for namespaces that are no longer part of the build. The web project should compile again, and both password endpoints should keep behaving as they do today.

In this handler, the set and update points-payment-password methods first validate the request. They then call `WeChatGiftByCentProc.WeChatSubmitSetCentPayPsw` or `WeChatSubmitUpdateCentPayPsw` with the result object, the deserialized data and the request wrapper. The file also imports `BFLogFactory.log` and `ProcsCRMApp.src.Crm.Server`. Those references appear to be what breaks the build. Across the project, calls to the old gift-by-cent procs are being pointed at `WeChatBuyGiftCardProc`, and stale namespace imports are being dropped.

I'll redirect both calls to `WeChatBuyGiftCardProc` and keep the same argument order and `out` parameter. That way the response serialization with `Json_ToShortDateString` and the stripping of "\r\n" stay untouched. I'm not reintroducing a wrapper class under the old name, because the sibling handlers are being retargeted directly, and one proc class keeps all the call sites consistent. I still need to confirm that `WeChatBuyGiftCardProc` exposes both methods with the same signatures, and that it resolves through the `using` directives that remain. A check should cover one set call and one update call end to end, so that the response JSON shape and the error codes match the current behaviour.